When the tutorial run starts, its first track is not laid out properly. The tutorial starts too late, after the level setup has already begun. The tutorial's first track needs to be in place before the level is built, so that the first run opens on the tutorial's steps and not on an ordinary track.

Right now, in the block that sets up the game for the chosen minigame, StartTutorial is called whenever isTutorialActive is true. The else branch sets BaseGameSpeed to initialGameSpeed and copies it to CurGameSpeed. Separately, the level reset path calls levelManager.ResetLevel, zeroes trackLength, clears isCannonTrackPlaced and then calls TrackSetup(true). StartTutorial forces the tutorial's first track, and it probably has to run before TrackSetup lays out the tracks. Otherwise the forced track arrives too late.

My plan is to move the StartTutorial call into the reset path, just after the level state is cleared and just before TrackSetup(true), guarded by isTutorialActive. The speed setup stays where it is, now under a plain check that the tutorial is not active. I still need to check whether anything relied on the tutorial starting at the old point. A test should confirm that a tutorial run begins on the tutorial's first track and that a normal run still gets initialGameSpeed.